The game loop and menu code are full of bare numbers that carry real meaning. There is the 4000 ms level-intro wait, the 2000 ms ninjutsu duration, the 4000 ms game-over screen, the three stages per world, the five worlds, the seven trophies, the four graphics settings and the twelve control actions. The same value shows up in several places with nothing tying the copies together. Changing the world count, a timing, or the number of actions means hunting down every literal and hoping none is missed. Behaviour should stay exactly as it is today, but each of these quantities should be defined once under a meaningful name.

Right now the phase handling in the main game loop compares the elapsed delta against literal thresholds. It uses 4000 to leave the intro for GAME_LEVEL_MIDDLE, 2000 to end the ninjutsu phase and reset enemy shots, and 4000 again before the game-over branch returns false. Level progression bumps actual_stage while it is below 3 and actual_world while it is below 5. wasAllKimonoPiecesTaken loops worlds 1..5 and stages 1..3. isLevelUnlocked special-cases stage 1 of world 1. The trophy menu fills seven entries, reading every other string starting at index 66. In the other menu file, the graphics menu hard-codes 4 items and the control-remapping helpers loop to 12.

The trouble is duplication without meaning. The two 4000 ms waits are separate concepts that happen to share a value, so I want separate names, LEVEL_INTRO_DELAY and LEVEL_FAILED_DELAY, rather than one shared "four seconds". NINJUTSU_DELAY covers the 2000. MAX_STAGES and MAX_WORLDS cover the progression and the kimono scan. MAX_TROPHIES sets both the trophy loop bound and menu_n_item, so the two can't drift apart. MAX_GRAPHICS_SETTINGS does the same for the graphics menu. For isLevelUnlocked I'll use LEVEL_1 and WORLD_1. I'm deliberately leaving some literals alone: the `world > 1` demo check, the string indices 66 and 30, the inner `n_piece < 3` kimono-piece count, and the stride in the save-index comment. Those are different quantities, and renaming them would blur what they mean.

For the controls, I'll use MAX_ACT in place of 12. It probably already sizes the control maps, but I still need to check that its value really is 12. The same goes for every other constant: each must equal the literal it replaces. Otherwise a bound silently changes, and for instance the last world becomes unreachable or the kimono check reads past the saved data. I also need to keep `<` versus `<=` exactly as they are. In particular, the validity check starts at index 1, not 0, and that has to stay. The comments that mention 4000 ms can stay, since they remain accurate, though they will now duplicate the constants.

A test should pin down the behaviour. The intro should still end just after 4000 ms, ninjutsu just after 2000, and the game-over screen just after 4000. World 5 stage 3 should leave both counters unchanged on completion. The trophy menu should still list seven items, the graphics menu four, and key-conflict detection should still cover all twelve actions.